A car on a crossroad that drives off its limit should wrap around and cross the lanes again. Today a car heading left can wrap to a spot that is still off to the left, so it never comes back across the road. Wrapping cars should re-enter and cross.

`GetCrossLeftPos` and `GetCrossRightPos` walk the crossroad's items and keep only those whose own forward direction matches, using `item.LookRight` or `item.LookLeft`. They then place the wrapping car a car-length plus 6 units beyond the extreme match. When few or no other cars share the wrapping car's direction, the extreme is probably the wrapping car itself. For a left-going car that has just passed the left limit, its new spot lands near where it already is, so it never crosses. If nothing matches, the sentinel decides the result.

I will test the wrapping vehicle's own direction, through `LookRight` and `LookLeft` on `transform.forward`, instead of each item's. Then every vehicle on the crossroad counts, and the car goes behind the true leftmost or rightmost one, whichever way those drive. I will update the comments to match.

The test should spawn a crossroad far ahead of the player, enable its cars, and push a left-going car just past -15. Over 60 steps, its box should reach beyond 1.8 on one side and below -1.8 on the other.